The Android binding for the Renvavo core interfaces does not compile: the Java-to-.NET callbacks for IAssociation's ExtractConditionalExpression, and others like RemoveAtCopy, assign the managed result to an IASTAppendable local. The binding has to build so apps can use these interfaces.

In the IAssociation invoker, the native callback for ExtractConditionalExpression looks up the managed object from the handle and calls ExtractConditionalExpression (p0). It stores the result in an IASTAppendable local, which JNIEnv.ToLocalJniHandle then converts. The compiler rejects that assignment. Probably the managed method now returns a broader interface than IASTAppendable, given how the interface declarations are being reorganised around it. The same fault appears in the RemoveAtCopy callback. I could retype the local to the broader type, since ToLocalJniHandle would take either. But the Java signature this callback serves probably promises an IASTAppendable, so I'd rather keep the local as it is and add an explicit cast.

A null result still casts cleanly, and the existing comment says ToLocalJniHandle converts null. A non-null object that isn't an IASTAppendable would throw InvalidCastException. I still need to confirm the Java declarations so that this can't happen. Other callbacks with the same pattern need the same cast. A test should check that the binding compiles and that a Java call through this callback gets back a valid handle, or null.